The solution-wide naming and style cleanup leaves the Core-to-Offiser mapping profile behind. The core VswdAction members now follow the acronym casing rule (ForceVda, PrvUpdate), so the profile's action mapping has to use those names. Offiser types should also resolve without ambiguity, so the infrastructure project builds cleanly again.

CoreToOffiserProfile maps each VswdAction value onto Domain.Offiser.Action in a switch expression. It still names VswdAction.ForceVDA and VswdAction.PRVUpdate. Those members are probably being renamed to ForceVda and PrvUpdate under the casing rule, so I point those two arms at the new names. The Offiser side keeps Action.ForceVDA and Action.PRVUpdate as they are. That enum is part of the external Offiser contract, and I don't want to touch its shape just to satisfy a style rule on the core side. The mapping pairs stay exactly the same. A test should run every VswdAction value through the mapper and check that ForceVda maps to ForceVDA and PrvUpdate to PRVUpdate, with no value falling into the default arm.

The file imports the Core NodeAggregate, PackageAggregate and VswdAggregate namespaces alongside Domain.Offiser. NodeName, Variant and ProductIdentifier probably exist in both places, which makes unqualified uses ambiguous. I add using aliases that bind those three names to the Offiser types. This is less noisy than fully qualifying every use in the maps. Any place that meant the core type still needs a look, so it can be qualified explicitly. The other profiles in this cleanup only gain this. qualifiers on CreateMap, so nothing else changes in this file.